The offline match tests are flaky. They advance fixed amounts of game time, such as "wait 0.3", "wait 0.7" or "wait 2", and then assert. On a slower or busier machine the joined HUD, the reload, the weapon switch, the jump peak, the pickup or the main-menu scene may not be ready yet, so the test fails even though the game is fine. The tests should wait for the state they check, within a generous bound. A slow machine should only make them take longer. There is also no coverage yet for a deathmatch without a mission, where the AI should fight each other and auto-aim should turn me toward one of them.

Right now each step in these tests plays a fixed wait and then asserts. Joining clicks PausedPanel/Join and waits 0.3. Reloading waits reloadTime plus 0.3. Weapon changes wait 0.7, leaving the room waits 2, and the jump checks height after 0.2 seconds and landing after 1. Those numbers guess how long the game needs. When frames come slowly, the guess is wrong and the assertion sees an in-between state. The cause is a mismatch: the tests assume a duration when what they need is a condition.

The shared TestHost now offers Until(done, seconds = 15), which plays "wait 0.05" frames until the predicate holds or the real-time deadline passes. It also offers Shows(text), which waits until Shown() contains the text and then asserts it. I will use those rather than keep a local polling helper like the one CombatTests had. I also won't simply raise each wait. Longer fixed waits slow every run and are still a guess. Worse, in some steps waiting too long changes the outcome: a jump must be seen in the air before it lands, and a pickup must be seen before I walk past it. Polling stops as soon as the state appears, so fast machines stay fast.

Some steps need care. For the jump I wait until y passes ground + 0.3 and then wait for motor.grounded, not for a fixed second. For running I no longer bound the distance covered within a time window. That bound depends on timing. Instead, after the stick has been held a moment, I check that velocity magnitude equals movement.RunSpeed, and then only that I moved forward more than 1 with little sideways drift. For the nearby pickup I push the stick until the "Pick up" prompt shows, then release. Otherwise a long stick could carry me past it. For the walk-over ammo pickup I wait until the pickup object is null. The weapon switch waits on the held weapon's name and on it being active. Reload waits for the expected ammo text. The auto-reload waits for bulletsLeft > 0.

Where a state is already asserted right after an Until, the assert stays. If the deadline passes, Until returns quietly, and the assert gives the real failure message. In the pause menu test, Shows replaces the separate Contains checks on panels and scene.

The sixty-second pickup test fast-forwards a long way. AI roaming in that time could collect pickups and break the count of 6, so I turn GlobalManager.AI_ENABLED off there. The shared TestHost also resets GameManager's static settings between tests. That makes it safe for a new test to set GameManager.gameMode to "DM". The assembly-wide after-test check fails any test where the game logged an exception.

The new deathmatch test should pin down three things. First, with no mission, two AI placed 8 m apart, the second turned to face the first, actually hurt at least one of the two. Second, no "Invalid faction name" log appears. Third, once the AI is disabled and every AIController is told to Stay, Turned(me, ai[0]) lands in the range 0.5 to 5. Extra AI beyond two are destroyed, and I stand far off at (95, 0, 95) so the two AI don't target me.